When an invoice from the SAE FACTF table is loaded, either by its folio or by listing a client's open invoices, the warehouse number on the resulting record never reflects the warehouse stored on the invoice. Anything downstream that depends on which warehouse the invoice came from gets a value that is not real data. Both lookups should fill in the invoice's actual warehouse number, so that records built from FACTF carry the same warehouse the invoice has in the database.

The reader that builds the invoice object already asks for NUM_ALMA through MyHelpers.parseToInt and assigns it to NumeroAlmacen. Neither query that feeds that reader selects the column, though. The folio lookup selects only CVE_DOC, CVE_CLPV, CVE_VEND, CONDICION, FECHA_DOC and CVE_PEDI, and so does the by-client query. The comment beside the assignment already says so: the value comes from however parseToInt treats a missing column. So NumeroAlmacen is whatever that fallback produces, probably a default or a swallowed lookup error. It is never the stored warehouse.

The fix that fits the code is to add NUM_ALMA to both SELECT lists, beside the other header fields. The mapping code is already written for it, so only the queries are short. Dropping the assignment or hard-coding a warehouse would keep a known field empty. Both queries have to change together, because they share the same reader. If only one changed, the two ways of loading an invoice would disagree. The comment above the assignment also has to be reworded, since it would otherwise describe the column as absent. Nothing else about the queries needs to move: TOP 1, the ltrim match on the key, the quote escaping and the by-client filter on ENLAZADO and STATUS all stay as they are.

One edge case is a NULL NUM_ALMA on an old row. How parseToInt handles DBNull still needs a look, but that case is no worse than today. A test should load an invoice whose NUM_ALMA is known, through both the folio lookup and the client lookup, and check that NumeroAlmacen matches the stored value and not the fallback.